Creating an application view controller crashes with an OverflowException when the application enum's integer value combined with the current tick count does not fit in a long. Every application, whatever its enum value, should get an ID without a crash, and existing IDs should keep their current format when they already fit.

Right now the constructor builds applicationId by writing the enum's integer value in front of DateTime.Now.Ticks as decimal text, then passes that text to Convert.ToInt64. The comment already spells out the weakness. Ticks take 18 digits, so a prefix that brings the string to 20 or more digits, or pushes the number past long.MaxValue, makes the conversion throw. The ID is then passed to MainMenuButtonViewModel, so the throw stops construction at that point.

I want to keep the decimal-concatenation form whenever it fits, so I'll try it with long.TryParse. When it doesn't fit, I'll fall back to shifting the enum value into the high bits (left by 56) and XOR-ing in the ticks, wrapped in unchecked. I read Ticks into a local once so both paths use the same value.

Fallback IDs probably don't follow the decimal layout. Any code that reads the enum back out of an ID needs a check. A test should pin that an ID that fits comes out unchanged, and that an enum value that overflows no longer throws.